When a TextBlock's text is cut off with an ellipsis and AutoShowTooltipWhenEllipsed is on, no tooltip shows the full text. Once the behavior disables the tooltip for NoWrap text, nothing turns it back on. Users need to hover and read the hidden text.

In the method that runs when the text is trimmed (SetToolTip, by the comments), the code checks AutoShowTooltipWhenEllipsed and then does nothing more, so no tooltip is ever built. Elsewhere, NoWrap text gets its ToolTip cleared and ToolTipService.SetIsEnabled set to false, and nothing in the class sets it back to true. The result is that the feature can never show anything.

When obj is a TextBlock, I will give it a new ToolTip styled with toolTipStyle. Its content is a wrapping TextBlock holding tb.Text, and the tooltip is enabled again. I am not using a plain string tooltip, because that would drop the application's tooltip style and would not wrap long text. SetToolTipValue probably expects this TextBlock form when it updates the text later, which still needs a look. Other element types are left alone. I will also fix the comment in the reset path. A test should check three things: a trimmed NoWrap TextBlock gets an enabled, styled tooltip with the full text; the reset path still disables it; and with the flag off, no tooltip is added.